The ragdoll generator builds bad capsule colliders whenever a bone's child lies in a negative direction, such as legs pointing down. The capsule gets a wrong axis or a negative height and radius. Capsules should be sized and placed correctly whichever way the bone points.

Right now the capsule code takes Mathf.Max of rel.x, rel.y and rel.z with their signs intact, so only the largest positive component counts. If a bone mostly runs along negative y, a small positive x or z component wins and the capsule lies along the wrong axis. If every component is negative, the least negative one wins, and then height and radius become negative. The fix is to compare absolute values. The chosen axis is the one with the largest magnitude, and height is that magnitude, which keeps radius positive at radiusCoefficient times height.

The center has to keep its sign, so I set it to rel[i] / 2. Using height / 2 would push it away from the child. Exact float equality against Mathf.Abs(rel[i]) still works, because the max is one of those same values. With ties, the first matching axis wins. If rel is all zeros, the result is a zero-size capsule along x, and I'm leaving that as it is. A test should use a negative offset such as (0, -0.5, 0) and expect direction 1, height 0.5, radius 0.1 with the default coefficient, and center (0, -0.25, 0). The comment above this code also needs to change, since it says "largest positive offset".